Converting an item DTO back into a domain item loses money values. FromDomain turns minor-unit amounts into decimals (1250 becomes 12.50 with a divisor of 100), but the reverse direction truncates the decimal straight to an int, so a price of 12.50 comes back as 12 and cost is mangled the same way. Round-tripping an item should give back the original minor-unit cost and prices.

Right now ItemDto.ToDomain casts Cost and each p.Price directly to int. Because the DTO holds major-unit decimals produced by FromDomain dividing by currencyDivisor, that cast drops the fraction and never scales back up, so 12.50 becomes 12 instead of 1250. The fix is to multiply by the divisor before casting. I'll accept currencyDivisor as an optional parameter defaulting to 100, matching the terminal's default and mirroring FromDomain's divisor argument, rather than hardcoding 100 inside the conversion. The cast still truncates, so a DTO value with more fractional digits than the divisor supports would lose the remainder. I'm not addressing rounding here.

ItemDto apparently implements IDomainObjectConverter<Item>, whose ToDomain takes no arguments. Adding a parameter, even an optional one, means the public method no longer satisfies that interface member. So I'll add an explicit interface implementation that forwards to ToDomain() with the default divisor. Callers going through the interface will then get the corrected scaling with 100. Whether any of them need a different divisor probably still needs a look. The round-trip test should give the item a Cost (475) alongside the existing 1250 price, run FromDomain with 100 and then ToDomain, and assert that back.Cost is 475 and the single price is 1250.